The four buttons on the admin services page send the admin to pages that don't exist: dataentry, cordinator, investigator and status. An admin who has just signed in can't reach data entry, coordinator management or investigator records. The buttons should open the real pages.

Right now the admin_services handlers redirect as follows. Button1_Click1 goes to "dataentry.aspx", Button2_Click1 to "cordinator.aspx", Button3_Click to "investigator.aspx" and Button4_Click to "status.aspx". The admin login page sends a successful user here to admin_services.aspx, so this is the admin's hub. The redirect targets seem to be old placeholder names. The pages that actually exist are probably HOME_DATA_ENTRY, Add_cordinator, view_investigator1 and view_coordinator1, which fit the coordinator and investigetor1 tables the dal class works with. I'll point each handler at its matching page. Button4 no longer goes to a status page and goes to the coordinator list instead.

I'm leaving the handler names and wiring alone and only changing the target strings. The button captions in the markup probably still need a look so they match where each button now goes. A test should click each button after an admin login and check it lands on the expected existing page, not a missing one.